The IP helper interop code for DNS servers, adapter lists and neighbour resolution is built on native wrapper types whose members have one-letter names. Reading `dns.g().y()` or `current.D()` tells a maintainer nothing about which field or link is being followed, so the DNS and adapter logic is hard to review or change safely. The wanted outcome is for this code to use the shared IP helper wrapper layer with descriptive names for addresses, strings and next-links. Behaviour must not change: the same DNS servers, adapter entries and resolution results.

Right now this code sits on a base wrapper called `NativeBlock` and on types such as `IpAddressEntry`, `LegacyAdapterInfo` and `AdapterAddressInfo`. Their members have names like `p`, `g()`, `y()` and `D()`. `FormatIpAddressChain` walks a chain with `dns.y()` and compares `dns.y().p != dns.p`. The DNS lookup reads the address text through `dns.g().y()`. `FillAdapterList` advances with `current.D()` on one branch and `p1.y()` on the other. The structure is sound, but the names hide what is read: which call gives the next link, which gives the address string, which field is the native pointer.

The fix is to move onto the wrapper layer in `nsoftware.Sys.Internal.Private`, which has readable names, and map each opaque call to its equivalent. The native pointer `p` becomes `head`. `IpAddressEntry` becomes `IP_ADDR_STRING`, with `IP_List.String` for the address text and `Next` for the link. `LegacyAdapterInfo` becomes `nsoftware1Systeme`, walked with `getNext()`. `AdapterAddressInfo` becomes `IP_ADAPTER_INFO`, walked with `Next`. The sockaddr allocation for `ResolveIpNetEntry2` moves from `NativeBlock.S` to `IPHelperStruct.AllocSockAddr`. The name `nsoftware1Systeme` is itself unclear, but its accessors are descriptive, and that is where readers look. I could add local aliases or extension methods over the old types instead, but that would keep two vocabularies alive. Switching the types outright is cleaner.

This cannot stop at one file. `FixedNetworkInfo`, `IpAddressListItem` and `AdapterAddressListItem` all derive from `NativeBlock`, so they move to `IPHelperStruct` as well. `FixedNetworkInfo` passes `head` to `GetNetworkParams`, calls `ReallocMemory` on the 111 retry, and returns `IP_ADDR_STRING` from `FirstDnsServer` and `InlineDnsServer`. Its `NodeTypeOffset` depends on the inline entry's size, so it must use `IP_ADDR_STRING.SIZE`; otherwise every later field offset shifts. The two list-item classes lose their opaque factory calls for `Next()`. I am writing those out as a read of the next pointer, returning null when it is zero and otherwise a non-owning wrapper. `AdapterInfoConverter` needs its type checks and accessor names updated to match. The comment in `FillAdapterList` names the two adapter types, so it needs the new names. The comment next to `ResolveIpNetEntry2` still says the block is "allocated by S", which also needs a look.

The edge cases to keep are the existing guards. `FormatIpAddressChain` returns an empty string when the entry is null or its `head` is zero. It only appends the first address when `includeDns` is set and `IP_List` is non-null. It stops when `Next.head` equals the current `head`, so a self-linked chain ends instead of spinning. `FillAdapterList` still clears the list only after the native query object is built. The sockaddr buffer for `ResolveIpNetEntry2` is still freed right after the call, whatever the result. The major-version check and the `is98` flag keep choosing between the two adapter paths exactly as before.

The risk is in the mapping: swapping `head` for the wrong field, or a next-link accessor for an address accessor. Any such slip would compile and then silently produce wrong strings or walk the wrong memory. I need to map each opaque call to the field it actually read, not guess from position.

Tests should pin down several cases. A single DNS server gives that address. The first-entry and inline-entry branches pick the right server, and `otherDNSServers` lists the expected tail, separated by single spaces. A null entry or an entry with a zero `head` gives an empty string. A self-referencing chain terminates. Both adapter enumeration paths still produce `AdapterInfo` entries with the same names, types, MAC strings and indices. `ResolveIpNetEntry2` still gets a valid destination pointer, which is released afterwards.